On machines with several drives, the advanced diagnostic assigns physical disk details by list position, not by identity. Drives can end up showing another disk's model, health, SMART and wear data, or all showing the same disk. Each drive should report its own disk whenever that disk can be identified.

Right now the loop over `drives` picks `physical[Math.Min(i, physical.Count - 1)]`. That matches disks to drives only by position. With three drives and one disk, all three drives get the same model, status, media type and SMART and wear values. Even when the counts are equal, nothing guarantees both lists come back in the same order. Each drive already carries a `DiskModel` that came from the disk Windows assigned to its volume, so that value can be used to find the right physical entry.

I'll look for the first physical disk whose non-blank `Model` equals `drives[i].DiskModel`, ignoring case. If none matches, I keep the old positional pick as a fallback. That way the drive still gets some data instead of nothing.

Two identical disks share a model, so the first one always wins. Those drives are still ambiguous, and a real identifier would be better later. Whether one would be available is not settled here.

Blank models are skipped so an empty string can't match an empty drive model. The comment above the lookup needs rewriting to describe the new order.

Tests should check two cases. First, a matching model wins over position even when the lists are reordered. Second, with no match the old positional fallback still applies.